Player float preferences break on devices whose locale uses a comma as the decimal separator. A value saved on one device may fail to parse, or read back wrong, on another. Floats need to round-trip the same way whatever the system culture is.

Today SetFloat stores a float in the _data dictionary through a plain value.ToString(), and GetFloat reads it back with float.Parse. Both use the current thread culture. On a German or French locale, 0.5 becomes "0,5". Because these preferences are probably synced through PlayFab as JSON, a string written under one culture can end up parsed under another. Then "0,5" either throws, or under an invariant culture parses as 5, since the comma is taken as a group separator. I pin both sides to CultureInfo.InvariantCulture so the stored form is always culture-neutral.

Fixing only one side wouldn't work, because formatting and parsing have to agree. Data already written with commas on such devices would still be misread. A fallback parse might be worth considering, but I keep this change minimal. The other getters and setters still need a look for culture-sensitive conversions. A test should set the thread culture to de-DE, call SetFloat with a fractional value, and check that the stored string uses a dot and that GetFloat returns the same value.